Sales invoices and credit notes created from a QuoteWerks document whose prices are in the customer's alternate currency convert those prices a second time, so the amounts come out wrong. They should keep the document's amounts as they are, as sales orders already do. Costs should follow the same rule.

The document constructor reads the line prices and the shipping amount through fields.PricePrefix, so it already knows whether it read the alternate currency fields. A non-empty prefix means the values are already in the customer's currency. SalesInvoiceCreate and SalesCreditNoteCreate call PostSales without bUseAlternatePriceFields, so PostSales treats the prices as sterling and multiplies them by the document rate. I'll record the choice as a read-only PricesInAlternateCurrency on the document, set from the same prefix test, and pass it to PostSales from both functions. I could re-read the UseAlternatePriceFields option inside PostSales's callers, but then the flag could disagree with how the document actually loaded its prices.

UnitCost in PostSales needs the same treatment. A Sage item cost should be converted with dRate, and a QuoteWerks line cost with dDocRate. The tests should pin three things. An order with euro prices and costs keeps 760, 1520 and 528. Sterling costs come out converted to 540 (450 × 1.2). An invoice keeps 760 and 1520 when the alternate fields are in use.